When a user opens a task form, the "lockForm" notification should go only to people working in the same database. Today it goes to a group keyed by the task id alone. Identical task ids in separate tenant databases can therefore interfere. Lock notifications need to be scoped per database.

LockTaskFormByUser starts a background Task.Run. Inside it, it sends "lockForm" with the user's id, name and a time-zone-adjusted date to the group returned by getGroup(_hubContext, taskId, connectionId, false). The group is identified by the integer task id only. In a multi-database setup the same task id exists in several databases, so the broadcast probably reaches clients of other tenants, or misses the clients who joined a database-qualified group. I want the group name to be the database name from the X header joined with the task id. That should probably match how clients register, which I still need to confirm in the join logic. I'm also passing true as the last argument. I need to check what that flag controls in getGroup and confirm it is right for this call.

I read the header with AppServicesHelper.GetDbNameFromXHeader() before Task.Run, not inside it. The request context is probably no longer reliable once the work runs on a background thread. If the header is missing, the group name becomes just the task id as a string, so I should check what that does. A test should put two clients on the same task id under different database headers and assert that only the same-database client receives lockForm.